In the FinanceCheckTable account-sync code, the temporary that holds a row's start date has a different meaningless name in each copy (stdd, sss, vv, tempime, test). This makes the repeated insert-building logic hard to read and compare. Give it a consistent, descriptive name everywhere, with no change in behaviour.

In this file the insert builder reads `dtJSP.Rows[i]["startdate"]` into a local called `stdd`. It sets `stdd` to empty when the cell is null or DBNull, and otherwise to the cell's string. It then appends `,null` when that string is empty, or a `to_date(...,'yyyy-MM-dd')` built from the escaped cell value. The same pattern appears in several sibling classes under other throwaway names. I am renaming the local to `startDate` here and in those copies so a reader can match them up.

I am deliberately keeping this a pure rename. One could fold the null check into a shared helper or pass the local into `to_date` instead of re-reading the cell. That would widen the change into a behaviour review, and I want the SQL text to stay byte-for-byte the same. Nothing else in this file should reference `stdd`, but I will compile to confirm. A test should check that null, DBNull, empty and real dates still produce the same fragments as before.